The updater misbehaves on a fresh machine and when the library runs under Mono. If the per-application update folder under My Documents does not exist yet, the update download fails and the file-download error is reported. After the update check, cleanup tries to delete a temporary file whose name probably does not match the file the update check writes, so the real one is left behind. Updates should download on a clean profile, leave no stray temporary files, and work the same on Mono as on .NET.

Today the download routine builds a path under My Documents, "Welmeria Home", the application name and "UpdateBin", and hands it straight to My.Computer.Network.DownloadFile. Nothing makes sure that folder exists. On a first run the download probably fails, and the catch reports xxFileDownloadFailure, so the user can never get the update. I will create the directory just before the download inside the same Try. Creating it is harmless when it already exists, and any failure still lands in the existing handler. I prefer this to catching a missing-directory error afterwards, or to creating the folder elsewhere at startup.

In the result-handling branch, cleanup deletes Temp\Update_<ApplicationVersionInteger>.dat. The update configuration file is probably written as plain Update.dat, so I will point the delete at that name. I still need to check where the .dat file is created to confirm the name. That delete sits outside any Try, so if the file is missing it can still throw. I am aware of that, but it is out of scope here.

The rest is portability. Under Mono this project is also switching off shell execution for 7za and flushing the log by hand. The CopyEngine copy is moving from My.Computer.FileSystem to FileIO.FileSystem, and I will do the same for both DeleteFile calls here, the .dat cleanup and the RTF update description. The arguments stay the same: only error dialogs, and the file is deleted permanently. The reason is probably that the My.Computer wrapper does not behave the same on Mono; that needs checking.

A test through the new console harness, using the update verbs, should cover three things. It should start from an empty UpdateBin folder and see the download succeed. It should see the temporary Update.dat removed afterwards. It should see the description file deleted once the update window has loaded it.